The BOM grid row evaluator in the Calculation namespace refers to DTO types through the partial prefix `Interfaces.Model`. These are BillOfMaterialItemFullDTO, AttributeDTO and InfoFieldFullDTO. How such a partial name resolves depends on which namespaces are in scope around the file. When another namespace named `Interfaces` or `Model` becomes reachable, the references become ambiguous or resolve to the wrong type, and the build breaks or drifts. The evaluator should name these types so that they always resolve to the RnD business layer's interface model. Its behaviour must stay exactly as it is.

Today BomGridRowEvaluator declares its row item, the attribute map and the AddCalculatedProperty parameter using `Interfaces.Model.X`. In VB, a partially qualified name like that binds to the nearest enclosing or imported namespace called `Interfaces`. Because the class lives inside `Namespace Calculation`, which probably sits under the RnD business layer root namespace, the lookup walks outward through the containing namespaces and imports. Introducing another `Interfaces` anywhere along that path changes what the name means, and so does a different `Model` under it. The same fragility shows up in sibling files. Their `Model.EF` and `Common.Interfaces` references are also being made absolute, so this is one consistent cleanup, not a local fix.

I'm choosing `Global.RnD.BusinessLayer.Interfaces.Model` over two alternatives. One is adding an `Imports` alias. The other is renaming whatever namespace causes the shadowing. An alias would still depend on resolution order inside the file. Renaming a namespace would ripple through far more code than this cleanup should touch. The `Global.` form is unambiguous regardless of which namespaces the file sits in or imports, and it is what the neighbouring files use. The cost is longer lines, which is acceptable. I'm assuming `Global.RnD.BusinessLayer.Interfaces.Model` is where the partial name currently resolves. I still need to confirm that in the referenced assembly, so that the type identity stays the same and nothing else shifts.

Every occurrence in the class has to change, not just the field declarations. That includes the backing field mAttributeMap and the AttributeMap property type. It also covers the `New Dictionary` construction and the loop variable type in the `For Each` over BomItem.Attributes, the constructor parameter aBomItem, and aInfoField on AddCalculatedProperty. If any one is missed, the class mixes two spellings of the same type. That only compiles while they still resolve identically, so the hazard I'm removing would survive in that spot. AddCalculatedProperty hands its InfoFieldFullDTO to CalculatedBomGridCell. That constructor gets the same treatment, so the signatures continue to line up. The logic stays as it is. The attribute map is still built lazily on first access and keeps the first attribute per ShortDescription. The one-evaluator-per-column rule in AddCalculatedProperty is also left alone.

No new behaviour needs a test. The meaningful check is that the project compiles and existing BOM grid calculation tests still pass. A useful regression check would construct a BomGridRowEvaluator with a BillOfMaterialItemFullDTO carrying duplicate ShortDescriptions. It would then confirm that lookups still return the first attribute and that calculated cells still receive the passed InfoFieldFullDTO through GetCellDTO.